The app-side view models have fallen out of step with the core library. They still use the old names for print kinds, the rig auto-select mode and the area-code merge mode, the old parameter name on the print-definition editor, and the old command catalog members. Because of this the UI project no longer builds against the current core API, so print editing, card printing, HQSL, rig switching and bundled area-code import cannot run. The UI code needs to use the current core vocabulary again, with the same behaviour as before.

The core library renamed several things. Print kinds now appear as Card and EmailImage instead of QslCard, Email and Hqsl. The rig mode is now RigSelectMode.LastChanged, the area-code merge mode is AreaCodeMergeMode.AddMissing, and EditPrintDefinition takes a path argument rather than db. In MainViewModel the print-definition command still maps its string parameter to PrintKind.Email and PrintKind.QslCard and passes db: null. Card printing loads PrintKind.QslCard. The rig-change handler compares against RigSelectMode.Auto, and the bundled area-code import passes AddNewKeepExisting. I'll change each of these to the current name. The meaning stays the same: the fallback branch still means the QSL card, the rig condition is still "switch to the rig the user just operated", and the import still adds missing codes and keeps the existing ones. HqslViewModel and SettingsViewModel need the same treatment. HQSL now loads the EmailImage definition. In SettingsViewModel the key rows read c.Key and c.Shortcut, and they take the label from LocalizationManager through CommandCatalog.CleanLabel.

I'm mapping names rather than adding compatibility aliases in core, because aliases would leave two names for the same value. The one thing I need to check is that HQSL and the email print really share the EmailImage definition, as the Settings mapping suggests. If they don't, HQSL would load the wrong layout. Useful tests: the dialog parameter "Email" maps to EmailImage and any other unknown value maps to Card, and auto-select still fires only when the mode is LastChanged, the rig is enabled and a previous value exists.